The file panel's refresh path still calls its first async step and its folder-drawing helper under older names, while the sibling refresh steps have moved to a shared naming for the same two helpers. Every refresh path should call the helpers under one consistent set of names, so the code builds against the current helper set and readers can see that all paths do the same thing.

At present this refresh step passes fp, myUniqueId and null (F# None) to ReceiveFilesAsync and binds the result to AfterReceiveFilesStep. The later branch that handles onlyFolders calls ShowOpenFolders on folderCts before it builds the delayed CheckOpenFoldersStep. The sibling steps now call CheckDrawRightAsync where they used PrepareFilePanelAsync, and logFilesToShow where they used xwk, with the same argument shapes: a panel, an id and None, or a panel and a list of ctInDbFormat. So this file is the one place still using the old names. I will point it at CheckDrawRightAsync and logFilesToShow<Tabbles_decl.ctInDbFormat>. I am not adding a wrapper or alias, because that would keep two names for one helper.

The arguments, the generic type and the Bind and Delay structure stay exactly as they are. Only the callee names change, so the order of work should not change. The comment above the first call still names ReceiveFilesAsync, and the folder comment describes tags being drawn. Both need a look so they match the new callee. I also need to check that ReceiveFilesAsync and ShowOpenFolders have no other callers before anyone removes them. A test should pin down two things. A refresh still runs the first async step before AfterReceiveFilesStep. The folders-only case still handles folderCts synchronously, before the delayed step is built.